When a selected chunk mixes the Tibetan font with other fonts, the characters in the other fonts vanish from the converted output in richTextBox2. The chunk-level pass keeps such text. The per-character pass should also carry other-font text through unchanged, so mixed text survives conversion intact.

In the per-character pass, when a character is not in the font being converted, the code selects it, colours it red and reads `rtb.SelectedText` into `fabCompo`. It then moves on by setting `p_dis = ret` and never adds that text to `convertedCode`. So in a mixed chunk, only the converted Tibetan characters reach richTextBox2, and everything in other fonts drops out. The chunk-level pass around line 627 does the opposite: it appends `sb.ToString()` to `convertedCode`. Its comment even points out that the two passes behave differently.

The smallest fix is to append `fabCompo` to `convertedCode` right after reading it, unchanged. That keeps it in order with the converted characters around it. I don't want to run it through the replacement table, because it belongs to another font. Both comments need rewording so they describe passes that now agree. A test should convert a mixed run, such as Latin between Tibetan, and check that the Latin text appears in place in the output.